In the CERC integration code, the two private helpers that serialize the request and call the integration service each store the service result in a temporary variable only to return it on the next line. Return the result directly, with no change in behaviour, so these small methods read more cleanly.

EnviarIntegracaoCerc serializes a RegistroRequestCercDto to indented JSON with JsonConvert. It then calls IntegracaoCercService().EnviarRegistros, assigns the RetornoWS to retornoCerc, and returns it. EnviarIntegracaoCercDuplicatas does the same with RegistroEmLoteRequestCercDto, IntegracaoCercDuplicatasService and EnviarRegistrosEmLote. In both, the local retornoCerc is only used for the return, so it adds a line and a name without adding meaning. I also keep dadosJson, because the serialization step stays readable on its own line.

I'll return the service call directly in both methods. The order of evaluation, the service instantiation and any exceptions thrown stay exactly as they are, so callers see no difference. No other code needs to change. There's no new behaviour to test, so the existing tests of these send flows, if any, should simply keep passing unchanged.